The method that lists users who already completed work items on an object builds its result table column by column, repeating the user-table setup used elsewhere. I want that shape defined in one place so every user listing stays consistent and easier to change.

Right now the method calls SAP_WAPI_WORKITEMS_TO_OBJECT, then builds a DataTable by hand with WorkflowItemId, Subject, Status, SAPUserName, FullName and EmailAddress. It then passes each completed work item, other than the current one, to AddUser. FullName and EmailAddress are the user-detail columns AddUser probably fills, and they are likely part of every user table. The other columns are specific to this listing. I'll call a shared Users helper that takes the listing's own column names as parameters and probably appends the common user columns itself. That is better than copying the table setup again or giving each caller a fixed-schema builder.

The resulting table must keep the same column names, and in the same order, because callers or grids may bind by name or position. A test should call this path and check that the column list is exactly WorkflowItemId, Subject, Status, SAPUserName, FullName, EmailAddress. It should also check that rows added through AddUser still line up with those columns. I still need to look at other methods in this class that build user tables the same way and switch them to the helper too.